The test fixture starts the game host on its usual ports. A test run therefore collides with a copy of the game a player already has open, and one of them fails to bind. Tests should run alongside a live player without port clashes.

Today GameFixture already isolates on-disk state. It points GAME_PERSISTENT_PATH and GAME_SERVER_STATE at a fresh temp directory, then calls Host.Start() and waits for the login screen. Nothing isolates the network side, though, so the host probably binds its HTTP and gate listeners on their fixed defaults. If a player's instance is running, those ports are taken. I want the fixture to ask for free ports instead, by setting GAME_HTTP_PORT and GAME_GATE_PORT to "0" before Host.Start(), so the OS picks an ephemeral port.

Picking fixed alternate ports would just move the collision, and 0 avoids that. This only works if the host reads those variables and passes 0 straight to the listener. Anything that reports or connects to the port (the client's login connection, any URL built from the port) must then use the actual bound port rather than the configured value. That code elsewhere still needs a look and probably a change. A test should start the fixture while the default ports are occupied and still reach the login screen.